Every page that animates a layout or the busy indicator with ScaleTo has to cast Constants.AnimationSpeed to uint, because the constant's type does not match the length parameter that the animation expects. The same cast repeats across login, PIN, password, notification and profile pages, and it is easy to get wrong or forget. The shared animation speed should be usable as it is wherever an animation length is needed, with the timing left unchanged.

In this file, the password-change and password-reset handlers show the activity indicator by scaling layoutActivityIndicator to 1 before the work. Their finally blocks scale it back to 0, clear IsBusy when setBusy was set, and in the first handler also hide the indicator. Each of those four ScaleTo calls passes (uint)Constants.AnimationSpeed, and the other pages repeat the pattern, both with positional easing and with the named easing: argument. The cause is probably that AnimationSpeed is declared with a type that does not convert implicitly to the uint length parameter. I could hide the cast behind a helper or an extension method. Giving the constant the uint type is simpler, and every call site can then pass it directly. I am choosing that.

Changing the declaration affects more than ScaleTo. Any other use of AnimationSpeed still needs a look, such as Task.Delay, TimeSpan arithmetic or sums with signed values, because a uint may now need an explicit conversion or change the result type. I need to remove the casts on every page, including those not yet touched, or the build gives mixed styles. The value must stay the same, so animation durations and the order of the awaited scale-in and scale-out steps in the finally blocks do not change. The test that matters is a clean build plus a check that the indicator and the page stacks still animate over the same duration.